The shared data-access and constants code in the common and domain layers has been reworked. Its search methods now take uniformly prefixed parameter names. For example, the booking search takes its booking id as pBuchungsId, and staff search takes pPersNr, pOrgEinheitID and pMitarbeiterIDs. Konstanten is now consumed as a static class, not a namespace. The web client no longer compiles against these layers. It needs to build again and behave exactly as it did before.

In this helper the rapport-synchronisation code loops over each day's VMRapportBuchungen. For every entry it looks up the matching TBuchung through TSZDBEx.SucheBuchungen, passing the id as a named argument lBuchungGuid. It then either copies data over from the booking or handles the delete flag. The booking search now takes that id as pBuchungsId. The old name no longer matches any parameter, so both call sites fail to compile. The file also imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten as a namespace. Konstanten is now a static class, so an ordinary using no longer works and it must be imported with using static.

I am keeping named arguments and only renaming them. SucheBuchungen has a long list of optional parameters, as the API controller's positional call with many nulls shows. Switching to positional arguments would be fragile and unreadable. The lookup semantics stay the same: a single id filter followed by FirstOrDefault, with the existing null check when no booking matches.

The same mechanical fix is needed across the web client. The API controllers move to pAnzeigeFilter, pAntragsID, pPersNr and pNummer. The services move to pPersNr, and the Anträge page moves to pID, pAntragStatus, pAntragstellerIDs, pOrgEinheitID and pMitarbeiterIDs. The MitarbeiterOEDropDown.SetzeDaten call now passes two extra true arguments, and that signature probably needs a look. Compiling the whole project is the main check. Beyond that, a test should confirm that rapport sync still finds the booking by its id and still skips entries whose booking is missing.